GroundCollision hard-codes its layer masks as raw bit shifts, both the default ground mask and the floor-only mask used by the "real ground" check. If layer assignments change, these checks quietly stop matching the right layers. They should follow the project's shared layer definitions.

Today GroundLayers defaults to (1 << 8) | (1 << 10) | (1 << 18), and IsOnRealGround raycasts with a literal 1 << 10. Nothing ties these numbers to the meaning of the layers, so anyone editing layers elsewhere has to know to hunt here too. Weapon is the natural home for the shared masks (dynamics, floor, pushable), so I reference those. I prefer that to LayerMask.GetMask with layer names, which does a string lookup at runtime, and to private constants here, which would just move the duplication.

The key requirement is that Weapon's values are bit masks, not layer indices, since both GroundLayers and the Raycast argument expect masks. floorLayer must equal 1 << 10 for IsOnRealGround to behave the same. The three combined must equal the old set of layers 8, 10 and 18; the mapping of dynamics and pushable to 8 and 18 still needs checking in Weapon. GroundLayers is a public field, so if this object is serialized anywhere, saved values keep their old numbers and are unaffected by the new default. A test should assert that the new default equals the old literal mask, and that IsOnRealGround still hits only floor-layer colliders.